The MS SQL data services for staff titles, affiliated organizations and occasional volunteer timesheets no longer compile. The shared application connection now appears to expose its transaction and transaction connection through more general types than SQL Server's, and these services assign them directly. The insert, update and delete paths should build again and keep running their stored procedures inside the active transaction.

In `StaffTitleMsSqlSrv`, each write path calls `base.DoBeginTransaction()` and then copies `appCon.Transaction` and `appCon.TransactionConnection` into the stored procedure parameter object's `SqlTransaction` and `SqlConnection` properties. Those properties expect the SQL Server types. The application connection probably now hands back provider-neutral types, so the implicit assignment fails to compile. The same pattern is in the affiliated-organization and occasional-timesheet services, and probably in other MS SQL services too, so I need to search for every such assignment.

These classes derive from `MsSqlDataSrv` and call generated SQL Server stored procedure wrappers, so in practice the underlying objects are always the SQL Server ones. An explicit cast at each assignment is therefore the smallest fix. Changing the generated parameter classes to take general types would spread into code tied to SQL Server for no gain. An `as` cast would turn a mismatch into a silent null and a stored procedure run outside the transaction, while a direct cast fails loudly with an invalid-cast error. The cast must come after `DoBeginTransaction`, as it does now, because the transaction only exists from that point. A test should run insert, update and delete for a staff title, roll back, and confirm that nothing persists. That shows the stored procedures really use the cast transaction.